When two individuals in a population have identical fitness values, the selection treats them as the same chromosome. One of them can be lost, or the wrong stored copy is matched again from the selector's archive. Individuals with equal fitness should stay distinct, so that all of them can reach the selector and can end up together in the first front.

Right now ChromosomeBaseMulti.Equals compares FitnessValues with SequenceEqual, and GetHashCode is built from the same values. The reason was to let PisaWrapper find a stored clone again in the selector's archive. The cost is that two different individuals with fitness (1,1) collide, both as dictionary keys and in the archive lookup, so one of them gets dropped or mixed up with the other. I'll compare and hash by ChromoID instead. A clone gets a new id, and Selection already gives the clones it hands out their stored copy's id back, so identity survives the round trip. The System.Linq import is then no longer needed.

Matching by fitness was what Clean in the wrapper depended on. It has to match an archive member by checking chromo.ChromoID against the archive entry's RefID instead of calling Equals. A test should feed two individuals with equal fitness through selection and check that both stay in the first front. It should also run a second selection on the offspring to check that the process starts anew and refuses a different number of fitness dimensions.